The generated VELTETEC schedules filter the wrong rows. Instead of listing elements from manufacturer VELTETEC that have a non-empty name (or non-empty unit in the second schedule), they list elements whose values merely sort before or after those strings. As a result the reports show other manufacturers' items and drop valid ones. The schedules should show only VELTETEC elements with a filled-in name or unit.

Both schedule builders call viewSchedule.Definition.SetFilters with two ScheduleFilter entries. In the first one, nameField is compared with LessThan against string.Empty and manufacturerField with GreaterThan against "VELTETEC". In the second, manufacturerField uses the same GreaterThan and unitField uses LessThan against string.Empty. LessThan an empty string matches essentially nothing useful. GreaterThan "VELTETEC" matches every manufacturer that sorts after it and excludes VELTETEC itself. So the intent, meaning this manufacturer and the field is filled in, was probably written with the wrong filter type enum values.

The fix is to use ScheduleFilterType.Equal for the manufacturer filter and ScheduleFilterType.NotEqual with string.Empty for the name and unit filters. I also considered HasValue for the emptiness check, but it probably isn't supported for every parameter type. It also wouldn't exclude parameters that are set to an empty string, so NotEqual fits better. Whether Equal on text is case-sensitive in Revit still needs a look if manufacturer values vary in casing. The sort/group fields stay as they are. A test should build both schedules and assert that each filter has the expected field ID, filter type and value. It should also check that a non-VELTETEC element, or one with an empty name or unit, is excluded from the schedule.